The sign-in screen opens with the login and password already filled in as "admin", which should not ship. Separately, once an account is cached locally, changing its password on the server does not help: the cached hash keeps the old password, so the new one is rejected even after the server accepts it. Sign-in should follow the server's current password.

Right now the login card pre-fills userBox.Text and passBox.Password with "admin". Anyone at the till lands on a filled-in form, so both assignments go and the placeholders remain. The caching logic creates a UserAccount with PasswordHasher.Hash(pass) only when no cached user exists and the server answered. An existing record is never touched. The final check is always against the cached hash, so after a server-side password change the new password fails that check, even though the server just accepted it.

I keep the rule that the final check runs against the cached hash and add one branch. When a cached user exists, the server returned a result, and the typed password does not verify against the stored hash, I replace only PasswordHash through a record `with` and upsert it. Refreshing the whole record from the server response would also change role and display name, which goes beyond this fix. Offline sign-in then uses the new hash. Tests should cover three cases: an online sign-in with a changed password succeeds and updates the cache, a later offline sign-in accepts the new password, and a matching password triggers no write.